The TradeV2 interfaces module does not build. ITradeTicketCashEquityStopLimitOrderPOBase, ITradeTicketCashEquityOrderTypePOBase and ITradeTicketOrderTypesPO are each declared in more than one file. The project should compile with each interface's contract unchanged, so order ticket work can continue.

Each of these interfaces currently has a full, non-partial declaration in two files under the same namespace, so the compiler reports a duplicate type. The split itself seems intended: one file adds ICollectionItem to the cash-equity base, and the other files carry their own doc comments. Deleting one declaration would lose whatever only that file holds, such as the ICollectionItem base or the extra Quantity setter. Marking every declaration partial keeps the split and lets the compiler merge the base lists and members into one type.

Merging only works if no member is declared twice. The secondary stop/limit part repeats OrderExpirationTypeOption, and it also carries Price, PriceError and OrderExpirationTypeOptionError. The secondary cash-equity part carries OrderSummaryPO and TradeableMarketStatuses. I am dropping these from the secondary parts. Before I do, I still need to confirm that each one is declared in the remaining part, so the merged contract does not silently shrink. The NoInlining attributes on those getters go with them, and I need to check that nothing depends on them. Other files that declare the same types probably need partial as well. A test should confirm that the solution builds and that the existing implementations still satisfy every merged member.